When a player who has unlocked the true final boss in the metagame chooses to fight it, the run does not play out as intended. The run ends in victory right after the last regular boss, so the true final boss is never reached. Even when its battle starts, the boss fights like an ordinary outer-train boss and sits outside only one floor. Beating it does not end the battle while waves or heroes remain.

The true final boss should stand outside every floor below the pyre. Defeating it should win the battle and end the run.

HeroManager spawns the boss outside its starting room and marks it with MarkTrueFinalBoss. After that it behaves like any outer-train boss: BossState decides its next action, and the ascend loop moves it up unless it is the character returned by GetOuterTrainBossCharacter. CheckForVictory returns early while HasMoreWaves or HasNextBoss is true, and again while any hero is alive and not being removed. So killing the true final boss only counts once every wave is spent and every hero is dead. The run-level side fails too. GameScreen ends the run at GetRunLength, and the active save never gets the metagame flag for the true final boss, which SaveManager needs to handle.

My plan is to represent the boss as linked parts, not as one moving boss. After spawning it, I loop room indices from room.GetRoomIndex() + 1 while the index is below roomManager.GetNumRooms() - 1. That stops short of the last room, which I take to be the pyre. In each of those rooms I create another instance at the room's outer-train spawn point, mark it, and call SetLinkedCharacterState(boss) so all parts share one state. Parts must never ascend on their own, so the ascend loop also skips any hero where IsTrueFinalBoss() is true, and BossState stops deciding actions for it.

For victory I rely on combatManager.AllScenarioBossesDead, which I reset to false in the setup path alongside nextWaveIndex. CheckForVictory still waits while HasNextBoss is true. When IsTrueFinalBoss is set and all scenario bosses are dead, the remaining-waves check no longer blocks, and living heroes no longer block either. One case I watch for: if the true final boss dies while regular heroes are still alive, the battle should still be won.

Elsewhere, GameScreen compares the distance against GetRunLengthWithoutTrueFinalBoss and checks GetVictorySectionState before ending the run. SaveManager copies the class levels, unlocks and the true-final-boss flag into the active save. The test should unlock the feature and choose to fight it. After the last regular boss it should land on the map at distance 1, and after winning the next battle it should land on the game-over screen with DefeatedTrueFinalBoss tracked.